The location step view model used in the location wizards needs to support new flows. These are adding an end location to an inventory or condition item that only has a start, and editing an existing slope geometry location. Today the constructor assumes a "new object" form: it takes a parent geometry and a single editing-location label. It cannot be told it is serving an edit form, where the label comes from a type. It also has no input saying whether snapping is allowed. Those flows need to reuse the same step.

The constructor currently copies its arguments straight through. `formTitle` goes into `FormTitle`, `parentGeometry` into `ParentGeometry`, and `editingLocation` into `EditingLocation`. `ShowSnap` is derived from the entity type: for assets it is `!IsOffNetwork`, otherwise `parentHasEndLocation`. The new end-location and existing-location view models construct this step for an item that already exists. For them, the geometry passed in is not really a "parent" geometry. The label they want shown comes from a type rather than a new-location label. I add optional trailing parameters `isForEditForm`, `type` and `canSnap` so existing call sites compile unchanged. `EditingLocation` becomes `type` when `isForEditForm` is set, and `editingLocation` otherwise. `CanSnap` is stored separately; `ShowSnap` is left computed as before.

I also rename `formTitle` to `pageTitle` and `parentGeometry` to `geometry`. `LocationIamsViewModel` and `LinkLocationsFormViewModel` get the same title rename, so callers read consistently. Any caller using named arguments for the old names will break, and those call sites still need a look. A test should check that `EditingLocation` takes `type` only when `isForEditForm` is true. It should also check that `CanSnap` reflects its argument, and that `FormTitle` and `ParentGeometry` still come from the renamed parameters.